When a client submits a complaint and the server answers with a non-success status, nothing happens: no message appears and the page just sits there. The user should be told the complaint was not registered, including the status, so they know to retry.

Right now the complaint submit handler posts to SaveClientComplaint and only acts when response.IsSuccessStatusCode is true: it reads the body and pushes a new ClientMainPage. Any other status falls through silently, as the comment above the check says outright. Exceptions are already caught, so only the HTTP-failure path is mute. I'll add an else branch that writes "Complaint not registered: {StatusCode}" into ResultLabel.

I'm using the label rather than a DisplayAlert popup because this page already reports results through ResultLabel, and the page should stay put so the user can resubmit without re-entering data. Sibling pages in this sweep use alerts, but staying consistent within this page matters more. The comment must be updated so it no longer says nothing is shown. A test should pin down that a failing status sets ResultLabel to that text and does not navigate away.